The new-customer e-signature pages check which flow they are in against many differently named values, such as NEWCUST_01, New_flow, NewCustomerNoCAS, NewEsig and NORMAL_FLOW, and these do not line up with the single flow value the iFin model now carries. In this page the occupation-type lookup should run only in the new-customer flow and send empty strings in every other flow. It needs to compare against that one shared flow value so the behaviour stays correct and the project builds again.

In this page, two places build the occupation type and occupation description. Each one compares `IFinModel.Instance.EsigFlow` with `IFinEsigFlow.NEWCUST_01`. When they match, it looks up the "OCCUPATION_TYPE" LOV from `Customer_Type_Des`. Otherwise both strings stay `String.Empty`. The other pages do the same kind of check against their own ad-hoc names. Those include `EsigEnum.NewCustomerNoCAS`, `IFinEsigFlow.New_flow`, `EsigFlow.Current`, `EsigFlowEnum.NewEsig` and `ESignaturePersonalFlow.ESigPersonalNewRegFlow`. The shared `IFinHelper` code compares against `ESignatureFlow.NewCustomer` and `IFinConstants` defines its new flow as that value, so that is the one name every page should use. I am replacing both comparisons here with `ESignatureFlow.NewCustomer` instead of adding an alias for the old name, because an alias would keep the scattered vocabulary alive. This file already imports `BrasaRex.DTO`, which is probably where the enum lives, so no new using is needed for it.

The usings need fixing as well. `using BrasaRex.DTO.ResultEntity;` treats a class as a namespace, which C# rejects. It has to become `using static BrasaRex.DTO.ResultEntity;` so that the nested members still resolve. The `SpecialCharNameEN` alias that points into `ESignatureCustomerEntity` goes away. Before dropping it I still need to check that nothing in this file refers to `SpecialCharNameEN`, or that any such reference resolves another way.

The flow comparisons in the remaining pages change the same way. A test should pin down both branches. With `EsigFlow` set to the new-customer value, the occupation type and description must come from the LOV when the lookup finds something. With any other flow value, both must be empty strings in both places in this page.